The private delegate field behind the evValueChanged event is named just `h`. That tells a reader nothing, and it is hard to find when reading the serialization notes and the raise helper. It should get a descriptive name. Behaviour must not change.

Right now the subscribers of evValueChanged are held in a private EventHandler field called `h`. The explicit add and remove accessors, both marked MethodImplOptions.Synchronized, combine and remove delegates on it. RaiseEventValueChanged checks it for null and invokes it with `this` and a new EventArgs. The doc comments already explain the field: GetObjectData does not write it, so a restored object starts with no listeners. Another comment explains that raising does nothing while it is null. A one-letter name makes those comments harder to connect to the code, and searching for it is useless. I'll rename it to valueChangedHandlers and update every use and the comment that mentions `h` by name.

Since this is only a rename of a private member, I'm not restructuring anything. The explicit accessors, the null check and the synchronization attributes stay as they are, so behaviour is the same. I should still check that GetObjectData and the serialization constructor don't refer to the field by name or by reflection string. The doc comment says it isn't serialized, but I'll confirm before relying on that. Existing tests for subscribe, unsubscribe and the raise path should pass unchanged.